The configuration classes can't be copied or cloned by binary serialization while something is listening to their change events. The serializer tries to carry along the subscribers, often UI objects, and fails or drags them in. Cloning and copying settings should work no matter who is subscribed.

Several configuration classes in this namespace are marked serializable and implement INotifyPropertyChanged. Some also raise IsDirtyChanged. The events are field-like, so the compiler creates a hidden delegate field behind each one. Binary serialization, which cloning probably relies on through CloningBase, walks that field along with everything else. Whatever has subscribed, such as a property grid or editor window, gets pulled into the graph. If the subscriber isn't serializable, serialization throws. One class already has [field: NonSerialized] on its PropertyChanged event but not on IsDirtyChanged, which shows the gap is just inconsistent.

The fix is to put [field: NonSerialized] on every such event, including the three PropertyChanged events in this file. Custom add/remove accessors or manual ISerializable would be far more code for the same result. A clone comes out with no subscribers, which is the right behaviour: listeners attach to the instance they are displaying. A test should clone a config object that has a non-serializable subscriber attached. It should check that the clone succeeds, that the clone's events are empty, and that the original still raises its events.